A cross-server PVP fight never actually shows a fight. Tapping the fight button just updates the rival list and plays the leader's cheer or death animation on the same screen. Players should see the battle itself, opening with the VS intro and using the rival's soldiers, then return to the cross-server screen, where the leader cheers or falls according to the server's result. The leader model also shows the wrong weapon, because the equip slot value is used as if it were an item ID. Tests should cover this flow, buying off the cool-down, history replay and buying challenges.

Today the reply to a cross-server fight (kind 6) records a history entry with the rival's name and the server time. If the screen is up, it starts two coroutines in parallel: `SetRivalInfo` and `SetLeaderAnim`, with `Cheer` on a win and `Die` otherwise. No battle scene is loaded, so the player never sees the fight that the server resolved. The server side is going to append the fight's battle as a JSON `TMissonResultType` at the end of reply 6. I need to read that into `GMsgWar.mData` after the rival list, and update the protocol comment to match.

I'll replace the two parallel coroutines with a single sequenced coroutine, `FightBattle`. The ordering matters. The battle has to run first, and the rival refresh and leader animation only make sense once we are back on the screen. If they stayed as separate fire-and-forget coroutines they would race the scene change. The coroutine sets `GManData.bIsPVPFight`, sets `TFileWar.sNowWarID` to stage 0, hides the screen, and waits on `MMapChanSys.Self.ToGame()`. It then polls until the scene is `Lobby` again, calls `ToCrossServerPVP()` on the screen, and only then awaits `SetRivalInfo` and `SetLeaderAnim`. I'm relying on `FightToGame` having set `GManData.mPVPKind` so the battle opens with the VS intro. I'm also relying on the screen's show path resetting the fight flags afterwards. Both are probably already true, but I should check them, because the test asserts `mPVPKind` is 0 after the return.

A refused fight (result 2) carries no payload, so the battle must only be read and started on the non-refused path, where the history entry is already added. If the screen is gone when the reply arrives, nothing should be started. That keeps the existing null guard on `aUI`.

Separately, `SetLeaderAnim` passes `aLeader.EquipAy[0]` straight to `SetLeaderModel` as the weapon item ID. That value is an index into the player's items, apparently one-based with 0 meaning empty. So the weapon should be `GManData.mPlayer.EItemAy[EquipAy[0]-1].ID`, or 0 when the slot is empty. The model will show up more now that every fight ends with the animation, so this is the moment to fix it.

Tests need a helper that seeds a rival (player 8, "Rival8", at a chosen level), builds a team, goes to the lobby and opens the cross-server screen. They also need a cleanup helper that disconnects, frees the team-build and cross-server managers, resets the open flag, cool-down and history, and returns to login.

The main test taps fight and checks that `MPVPVSAnim` appears. It then waits for the `Lobby` scene with the screen current, and checks that `mPVPKind` is 0. It checks that the challenge count `CHN` went to 1 on both client and saved server data, that the last history entry is `IWin`, and that a cool-down is running. The leader model should turn active, then inactive. Tapping fight again during the cool-down should bring up the confirm box. Confirming should show message 200043, zero the cool-down, and take the price from `GetCrossServerPVPCDDiamond` off the saved diamonds. Tapping History should set `mPVPKind` to 6 and replay the cheer.

A second test covers the case with no challenges left. It sets `CHN` to `cDayChallengeNum`, buys one via `ChallengeBtn_2`, and checks that one challenge is available, that the saved `BCHN` is 1, and that the saved `CHN` dropped by one.